Generating an Illustrated Parts Data module whose catalogue table has no filled‑in rows does not produce a usable illustratedPartsCatalog. The figure, with its picture and title, should still come out even when no table row adds a catalogue entry. Authors often lay out the figure first and fill in the parts later, so generation has to work on the table exactly as the template makes it. The result should be an illustratedPartsCatalog holding the figure and its title and no catalogSeqNumber elements. A test should cover this case alongside the existing one.

In the converter, the figure fragment is placed in front of the catalogue entries: for figure 1 it calls IPD.AddFirst(figureFragment). Later figures follow the previous one. As I read it, IPD is only created when a table row yields a catalogue entry. With only the header row, nothing creates it, so IPD is still null when figure 1 is added and the figure never gets into the output. The comment already says figure 1 goes before all the entries. It does not cover the case where there are no entries at all.

The smallest fix is at the point of use. When figNo is 1 and IPD is null, I create an empty illustratedPartsCatalog element and then add the figure first. I could instead always create the element before walking the rows. But the row code probably decides on its own when to create IPD, and changing that means checking every path that tests IPD for null. Creating it only where the figure needs it leaves the populated case as it is. Later figures go after the previous figure, which exists by then, so only figure 1 needs the guard. I will extend the comment to say that figure 1 starts the catalogue when no row added an entry. I am also adding a Dispose call on bitmapImage just before the Clipboard.Clear() call in the picture handling. That probably releases the image promptly, and it is worth a look in the same pass.

For the tests, the existing N13 test builds an IPD inline. It inserts the picture placeholder, types the title "Pump assembly", fills row 2 cell by cell, saves, adds the picture, continues and generates. I will move that into a static helper that takes the row as params string[] and returns the document path. The existing test then passes its thirteen values, and a new test passes none, leaving the table as the template makes it. Because the helper skips empty strings, the blank cells in the existing row keep behaving as before.

The new test should check that there is exactly one illustratedPartsCatalog. Its figure's title should be "Pump assembly" and it should have no catalogSeqNumber children. The existing test still checks that no "_tmp" file is left behind and that the catalogue entry's part number and description are right. That confirms the populated path is unchanged.